The basic Blockman enemy does not stay level while it turns to face the player: its attempt to cancel the tilt leaves a skewed orientation. Its ranged attack also keeps re-entering the post-shot logic while it cannot attack. It should stay upright and handle each shot once.

Right now the update aims the Blockman at the player with LookRotation, then tries to drop the pitch by setting `x` on a copy of `transform.rotation` to zero and writing it back. That `x` is a quaternion component, not an angle. Zeroing it produces a distorted, non-normalised rotation rather than a level one. The right fix is to read `transform.eulerAngles`, zero its x, and assign it back, so only the pitch goes and the yaw toward the player stays. The turret has the same mistake with its `y`, and I am fixing it the same way there.

For the ranged attack, once `animation["attackranged"].time` goes past 1, the block runs every frame whatever the value of `CanAttack`. Only the inner spawn checks `CanAttack == dashing`, so the following wait and reset probably get started over and over while a shot is already cooling down. The turret gets a separate `reloading` bool for this. Here I can reuse the existing `CanAttack == dashing` test as part of the outer condition, which adds no new state, and I leave the inner check as it is. I should still confirm that `CanAttack` changes in a way that actually closes this gate during the wait. A test should check that the Blockman's pitch stays at zero while it tracks a player above or below it. It should also check that one attack cycle spawns one projectile and runs one reset.